In the 517-CAN parameter window (frmParameter319J), the "save to file" menu item (MenuItem6) does nothing. Parameters can't be written to a .prm file from this window. They can only go to the device. Saving to a file should work here too, and a failure should show the usual file-write error message.

Today MenuItem6 in frmParameter319J has no Click handler, so choosing it does nothing. The caller probably decides what happens after the window closes by reading saveParametersToDevice, saveParametersToFile and saveAsParametersToFile. To make a plain save-to-file, I add a handler that sets parameterHoursModified, calls restoreParameters to pull the box values back, sets only saveParametersToFile to True, and closes the window. If restoreParameters throws, for example on a box value that won't parse, I show LangBufferHash("paramWriteFailFile") and still close the window. I write the same handler into frmParameters319 and frmParameters519 so the windows stay consistent. I don't build a separate file-writing path inside the form.

restoreParameters goes through formatDataValueReverse, which now takes the raw string and reads a dot as the culture's decimal comma. That matters for volt and bar values. The test should open the 517-CAN window, change a value, save it through MenuItem6, reload the file, and check the value survives the round trip.